Nothing in the GUI test suite checks what the main window shows once it actually starts. Started with the demo and offline options, it should reach the dashboard with its gauges. Pointed at a battery report that does not exist, it should show the problem message. A startup regression in either path would go unnoticed today. Both outcomes should be pinned by a test.

The existing tests in this class build single controls such as the notice, feed them data and check properties like HasContent. None of them builds MainForm from parsed command-line options, so the startup path is untested. I want a test that mirrors Main: parse the arguments with Model.Options.TryParse, build Gui.MainForm with the result and show it. Then it pumps Application.DoEvents in a loop, sleeping briefly between passes, until a card of the expected kind is visible with non-zero height. The dashboard case looks for a GaugeCard and the missing-report case for a MessageCard. Loading is probably asynchronous, which is why I poll with a deadline of 20 seconds instead of checking once. The card can sit deep inside panels, so a recursive walk over Controls is needed to find it.

The form is disposed through using, so a failed wait leaves no window behind. Another file is turning off xunit parallelization for the whole assembly because the live tests change PATH. That also keeps this window test from overlapping with the others. Its demo run passes --offline so it reaches no outside source.